A country without a king gets no king when a guild is founded there, and nobody is told about a crowning. The wanted behaviour: the first guild founded in a kingless country makes its leader king. The country's roles who are online are pushed the crowning window naming the new king, for example "Ann is crowned king of Qingqiu", and they can close it. A role of that country who logs in later sees the window once, after entering the city. This is part of the country gameplay that players expect and testers need to check.

The country tests currently cover the city view and the escort: the Escort Master's window, the refused quality refresh, and the refused insurance. Nothing covers the throne. From the player's side, founding a guild through the guild main window's create button, with gold as the payment, ends at the guild. It does not crown the founder or show any window to the rest of the country. The server needs to record the king per country. When a guild is founded in a country that has no king yet, it crowns the founder and logs "country: Ann is crowned king of country 3". It then pushes a crowning message to every online role of that country, logging that each one was told.

On the client, the crowning window king_superior_ui_window needs a bg button, a label reading "<king> is crowned king of <country name>", and a closebtn that dismisses it. I push the message to online roles rather than having clients poll, because Bob is already in the city when Ann founds the guild and has to see the window without doing anything. For roles that are offline, the server has to remember the crowning and deliver it once on their next login. It should not fire on login before the city scene is up, so the client has to hold it until the role is in the city. Otherwise the window opens under a loading view and is lost. "Once" means the server records per role that it has been delivered. Several edge cases need care. A second guild in a country that already has a king must not crown again. A role of another country must not be told. A role who was online at the push must not see the window a second time on their next login.

A plain "wait for text" isn't enough for this test, because I need both the presence and the absence of the window at specific moments. So I add a Screen helper. It remembers the output length, sends the commands followed by screen and frames 1, and returns the text between the "> screen" echo and the "> frames 1" echo. That gives exactly one screen dump to assert on, without earlier output leaking in.

The test starts the GameServer and two clients, Ann and Bob, logged in under fresh accounts (throneann, thronebob) so no earlier test has already crowned someone. It first checks that Bob has no crowning window. Then Ann founds Lions. The test waits for both server log lines and asserts Bob's screen contains the window with the exact bg, label and closebtn layout. After clicking closebtn, the window must be gone. A third client, Cid, logs in afterwards, and after 60 frames his screen must show the same window and label. The test relies on the shared Login script putting all three roles in Qingqiu, country 3; I should probably confirm that.

The finally block stops every client that was started, plus the server, so a failed wait does not leave processes behind for the other tests in the Engine collection. I also extend the class summary to describe the throne behaviour alongside the city and the escort.